In the discrete color scale's legend provider, a local holding the interval list is named `strings`, and the black outline colour carries a redundant int cast. Both make the code misleading to read. The names should say what the values are, with legend output unchanged.

The three ILegendItemProvider members each call GetIntervals() and keep the result in a local named `strings`. That list holds intervals with a Name and a Color, not strings, so the name misleads anyone reading the bounds checks or the style building. GetItemStyle builds a _Style whose Fill is the interval's colour. Its Stroke is set through `(int)Colors.Black.ToInt()`, and since ToInt probably already yields an int, the cast is noise. The same cleanup is under way elsewhere: the interval list field becomes `intervals`, the gradient scale drops the cast on `clrs[index]`, and the heatmap renderer gets clearer names.

I will rename the local to `intervals` in all three members and drop the cast. I will not touch the conditions: a null list gives 0 or null, and an index at or past Count gives null. I am only renaming, not fixing the unchecked negative index, so the existing comment about it stays accurate. A test should confirm that the count, the names and the styles (fill from the interval colour, black stroke) come out exactly as before.